The camera settings page rounds a gamma typed with two decimals. Entering 1.25 does not stay at 1.25: the gamma slider works in tenths, and its update writes a rounded value back into the number box and to the camera. Loading a saved image also breaks when the file is an 8-bit grayscale PNG, because its grays come back as the wrong colours. A typed gamma should reach the camera unchanged, with the slider at the nearest position. A loaded grayscale image should show the same grays it was saved with.

Today `trackBarGamma_EditValueChanged` always writes `spnedtGamma.Value = trackBarGamma.Value / 10`. Typing 1.25 probably moves the slider through `spnedtGamma_EditValueChanged`. The slider event then fires and overwrites the box with a value in tenths, which then goes to the camera. I want the slider handler to write the number only when the current number rounds to a different slider position. A typed 1.25 then survives, and dragging the slider still updates the box. I could add a re-entrancy flag or detach the handler around the update, but comparing positions is smaller. It also keeps the two controls consistent without extra state. The rounding edge matters, because 1.25 sits exactly halfway between 12 and 13. The test should pin the slider at 13, with range 1 to 40, and `GetGamma()` returning 1.25.

For images, `LoadBitmap` copies the pixels into a new `Bitmap` of the same pixel format and never copies the palette. For an indexed format such as `Format8bppIndexed`, the new bitmap keeps its default palette, so byte 200 does not map to gray 200. When the source is indexed, I'll assign the source palette to the result before copying. While there, I'll open the stream with `FileAccess.Read`, since the file is only read.

The test builds a 4×2 8-bit indexed bitmap with a linear gray palette and fills every byte with 200. It saves the bitmap as PNG in the test directory, loads it back through `_form.LoadBitmap`, and asserts that a corner pixel is ARGB 200,200,200. Going through a real file and the form's loader checks the whole path rather than a helper. The gamma check belongs in the existing gain test, which already types values into the spin edits.